When the party design stage opens, the first category's item list (Bg) should appear at once, in place, with no slide-out. Today that first load can be treated as a category switch, so the list opens late or off position. Switching between categories should still slide out the old list and clear it.

The item-list loader decides whether to slide the old list out (a `MoveLocalY` to -768 over 0.3s, then a clear) by checking `m_SelectedCategoryButton != null`. The comments assume that nothing is selected yet when the Bg button is auto-clicked during the `showList` loop. That guard only works if the selection field is still null at that moment. Probably the click handler, or the auto-click itself, sets the selection before the list loads. If so, the very first load runs the slide-out over an empty grid and the first list is delayed or left displaced.

What the code really cares about is whether the grid holds anything to slide out and clear. So I will check `m_ScrollItem.GridGroup.transform.childCount > 0` and no longer infer this from selection state. I will also update both comments to describe the new condition.

One side effect: switching away from a category whose list is empty skips the animation. That is fine, because there is nothing to clear.

A test should check three things. After one frame, Bg is selected, the grid's child count equals `PartyCategory.Bg.GetCount()`, and the grid's local y is 0. After switching to Music and running 0.5s, the grid has the new item count and is back at y 0.